BelneTia exits with code 0 even when a request fails, for example an unknown case, refused credentials or an XML request that cannot be read. Scripts that call it cannot tell failure from success. A failed run should exit nonzero, and it should not send or write a request that is only half built.

Today the test helper Runs.Program starts `mono BelneTia.exe` in a fresh folder and always asserts that the exit code is 0. The program catches its exceptions and prints them. The model code that reads existing-case parameters, and the code that lists municipalities, catches and prints without rethrowing. So a failure goes on as if the run had worked. I am making those catch blocks rethrow, and the top-level catch will set Environment.ExitCode to 1. That turns the old assertion into the wrong contract for tests that exercise failures.

Adding a second helper is one option. I prefer to give Program an optional exitCode parameter that defaults to 0, so every existing caller keeps its meaning and failure tests just pass exitCode: 1. The assertion then compares against that value. The tests should pin three things. An unknown case exits with 1. Refused credentials exit with 1 and produce no out.xml, which probably means the helper's Output comes back null when the file is absent, and that is worth checking. A filer bar number that is not a number exits with 1, and the filing ids from runs before and after it differ by exactly one, so the service opened no filing for the failed request.